The centre import routine and the background worker's DoWork handler use local names that are hard to read: the data context is `Dr`, the per-page line counter is `RCount`, the file reader is `FILE`, the current line is `iLine`, and the worker is `argWorker`. Anyone maintaining the import has to decode these before they can follow the paging and error logic. The comments also refer to `RCount` by name. I want these locals, and the comments that mention them, to have clear, descriptive names. Import behaviour, progress reporting and error handling must stay exactly as they are.

`ImportData` opens a `DataContext` over the SQLite connection and resets `ContextDataProvider.TotalUploaded`. It opens a `StreamReader` on `ContextDataProvider.fileToImport`, deletes every existing centre, and then reads trimmed lines until the file ends or cancellation is requested. Each non-blank line adds one to both `TotalUploaded` and a per-page counter and becomes a `Centre`, with the number taken from `Substring(2, 7)` and the name from position 9 onward. The routine reports progress as a percentage of 10000 lines. When the page counter reaches 10000, it bulk-copies the list to the "Centre" table, starts a new list and resets the counter. Lines left after the loop are flushed the same way. The catch block subtracts the page counter from `TotalUploaded`, shows a message on the form's thread and rethrows. The finally block closes and disposes the reader.

The logic works, but the names make it hard to follow. `RCount` gives no hint that it counts lines in the current page only, and that distinction is what makes the catch block's subtraction correct. `Dr` reads like a data reader, not a `DataContext`. `FILE` looks like a constant, and `iLine` suggests an integer. So I rename these to `dataContext`, `pageLineCount`, `reader` and `line`. In `bgWorker_DoWork`, `argWorker` becomes `worker`.

I am keeping this to renaming on purpose. The code hints at other tidy-ups. The reader could go in a `using` block in place of the manual `Close`/`Dispose` in finally. The repeated 10000 could become a named constant. The duplicated flush block could be pulled into a helper. `PageCount`, `lstCentres` and `strProgressReport` have their own naming quirks too. Each of those is a separate change with its own risk, and mixing them into a rename makes review harder. `strProgressReport` and `pgBar` are probably used by the ProgressChanged handler as well, so renaming them would reach past this method. Everything I touch is a local or a lambda-free local inside a single method, so nothing outside these two methods can refer to them.

The comments need the same care. The counter comment says `TotalUploaded` counts lines of the file while `RCount` counts lines in the current page. It has to name `pageLineCount` now, or it will point at something that no longer exists. The other comments describe behaviour, not names, so they stay. Every use of the counter has to be renamed consistently: the increment, the percentage, the progress string, the 10000 check, both resets and the subtraction in catch. One missed spot would either fail to compile or, worse, refer to a different variable. Here no other variable with a similar name exists, so the compiler catches any miss.

I also check that the rename does not touch the `Centre` initializer. `CentreNo` and `CentreName` are property names, and only the local `iLine` changes to `line`. The substring offsets and `Length - 9` stay identical. The `Invoke` with `MessageBox.Show` and the `throw;` stay untouched, so the exception still reaches RunWorkerCompleted as its Error.

A regression test should pin down that behaviour is unchanged. Importing a file of more than 10000 non-blank lines with some blank lines mixed in should bulk-copy exactly at each 10000th counted line, flush the remainder, and leave `TotalUploaded` equal to the non-blank line count. Progress values should follow the same percentage formula. A failure in the middle of a page should leave `TotalUploaded` reduced by that page's lines. Cancelling should still set `e.Cancel`.